The buffer-object manager, its per-profile object sets and the pixel data buffer object have no test coverage of their context-free bookkeeping. I want a unit test showing these answer correctly with no live GL context, so regressions in pool sizing and profile lookup get caught.

The existing OsgCoreTests cover buffer objects only by checking things like a target value of 0x8892. GLBufferObjectManager takes a context ID, and it has pool-size accessors, a hasSpace check and getGLBufferObjectSet keyed by BufferObjectProfile. None of that is checked. All of it should work in plain memory without a GL context, so a fact test can cover it directly. I don't want to stand up a context or mock GL calls. That would couple the test to driver state when the question is only about accounting.

The test builds a manager with context ID 7, sets the max pool size to 1024, and checks that hasSpace(512) is true and hasSpace(2048) is false. I avoid the exact boundary because I haven't checked how it compares. It then fetches a set for a profile of size 256 and checks that the set keeps the profile size, points back to its parent manager's context ID, and starts empty with no orphans. Finally it checks that a PixelDataBufferObject's setDataSize and getDataSize round-trip 4096. No production code needs to change.